The shared string, URL, image and encryption helpers no longer build. Their error-logging calls point to a constants location that does not exist and pass arguments the exception-logging info does not accept. Every logged failure in these helpers should record the calling method and a readable "An error occurred while trying to …" message. Failures that were meant to be quiet, such as JavaScript decoding, URL parsing, VIN parsing, image loading and simple encrypt/decrypt, should be logged without showing the user an alert. Other failures should keep alerting as they do by default.

Every catch block in this helper file builds an `ExceptionLoggingInfo` and hands it to `ServiceHelper.LoggingService.LogException`. The app message comes from `string.Format(RalvaRio.Util.Constants.Logging.ExceptionMessages.GenericExceptionFormat, ...)`, and about half the calls also pass `isCritical: false`. The calls already use the named arguments `caller:` and `appMessage:`. The logging info's constructor currently names those parameters `method` and `alertMessage`. It has a `showAlert` flag and no `isCritical` at all. These calls therefore cannot compile against it.

The constants are becoming one static class, `Constants`, inside `RalvaRio.Util.Helpers`, with nested `Logging.ExceptionMessages` and `Logging.Events`. Other files reach them with `using static`. The constructor's parameters are being renamed to `caller` and `appMessage`, which matches what this file already passes, and `showAlert` stays. That leaves two fixes here. The constants path has to point at the new class, and `isCritical: false` has to become whatever now expresses "don't bother the user".

For the path, this file already sits in `RalvaRio.Util.Helpers`. A bare `Constants.Logging.ExceptionMessages.GenericExceptionFormat` resolves to the nested helper class without a new using directive, and it is shorter than spelling out `RalvaRio.Util.Helpers.Constants`. I'd rather write the short form than keep a fully qualified path that has just moved once. I should still check whether anything else called `Constants` in a parent namespace could shadow it. `RalvaRio.Util.Constants` probably goes away, but that needs a look. I'm keeping the `Models.Logging.ExceptionLoggingInfo` qualification as it is.

For the flag, a non-critical failure in these helpers means a failure the method recovers from by returning a fallback. `JavascriptStringDecode` returns the original value, `GetController` returns null, and `GetFromBase64` returns the source. An alert is wrong there, so `showAlert: false` is the faithful translation. That covers the calls in `JavascriptStringDecode`, `JavascriptStringDecodeHtml`, `IsValid`, `GetController`, `GetQueryString`, `GetFromBase64`, `GetFromRemoteUri`, `GetImageViewerHtml`, `SimpleDecrypt` and `SimpleEncrypt`. It also covers the VIN branch that logs a constructed exception when the regex doesn't match. The catch around that VIN branch passes no flag, so it keeps the default `showAlert = true`. So do `DeepClone`, `IsValidEmail`, `SubStringOrPartial`, `RegexReplace`, `ToBase64`, `FromBase64`, the base64 URL helpers and `ParseQueryString`. I'm not changing which failures alert, only the name of the argument that says so. I also considered adding an `isCritical` overload to the logging info. That would keep two names for one idea, and the endpoint logging info already maps its own `isHandled` onto `showAlert`, so I'm converging on that.

Edge cases: `GetFromBase64`, `GetFromRemoteUri` and `GetImageViewerHtml` pass no `appMessage`. The constructor falls back to `ex.Message` for the alert text in that case, and `ex` is never null inside a catch. The VIN path builds its own non-null exception too, so the fallback is safe everywhere here. The format string has a single `{0}`, and every call supplies exactly one argument. Beyond this file, other callers that still use `method:`, `alertMessage:`, `isCritical:` or the old constants namespace will need the same treatment. The compiler will find them.

A test should force a few helpers to fail and inspect the logged info. `FromBase64` with invalid input should log with `ShowAlert` true. `SimpleDecrypt` with invalid base64 should log with `ShowAlert` false. Each should carry a message of the form "An error occurred while trying to …" and a `Method` value that matches the caller name built from `UtilsHelper`.